When a check run with repair enabled hits an error it can't handle, the run stops but leaves the form stuck. The close button stays hidden and the city's log file stays open and locked. Any failure mid-run should still close the log and restore the buttons, so the user can try again or quit.

The run handler hides btnClose, shows cmdCancel, then walks the subfolders of m_strCheckPath. For each five-digit city folder it deletes the old log, opens a new one and runs the checks. Only a few spots have their own try/catch, such as the log delete, which restores the buttons itself before returning. An exception anywhere else in the loop, for example during repair, escapes the handler. The buttons stay swapped and the log writer is probably never closed. A concrete trigger is repair on a ROSN_LIN whose GAIRO_F is numeric (N 2), because a numeric field can't be blanked.

I'll wrap the whole folder walk in one outer try. It should always close the log and restore the buttons, rather than adding catches at each risky call, since any step can fail. I still need to check how the log writer is held, so that closing it twice or closing it when it was never opened is harmless. The test writes that numeric-GAIRO_F table, starts with chkRepair, and asserts that btnClose is visible. It then opens 13101.log with FileShare.None to prove the file was released.